The receive-side parser rejects valid 0x69 response frames that are only slightly longer than their payload. When it does accept a frame, it returns the payload shifted by one byte, dropping the first data byte and pulling in a trailing byte. The parser should extract exactly the data field that the frame layout defines.

The parser takes the data length from the bytes at Position + 9 (low) and Position + 10 (high). So the data field should start right after them, at offset 11 of the frame. The copy loop, however, reads from RecData[12 + i]. That skips the first payload byte and takes one byte past the end of the field, probably the checksum.

The length guard has the matching fault. It demands nDataLength + 17 bytes, while a frame of 11 header bytes, the data and a two-byte tail (probably checksum and end marker) needs only nDataLength + 13. Complete frames with small margins are therefore refused. I'll correct the guard and the copy offset together, since they describe the same layout. Adjusting one without the other would either reject good frames or read the wrong bytes.

One thing still needs a look: whether RecData is already aligned to Position the way the length read assumes. The pOutData size check stays as it is. A test should build a frame with a known payload and minimal trailing bytes, then check that the full payload comes back unshifted. It should also check a zero-length frame, and a frame one byte short, which must return 0.